Across the mini-games, the "place and activate" methods for missiles, walls and the player are all named after enemies. The space missile's docs also call it a missile or enemy sprite. That misleads anyone reading the shooter, cannon and catapult code or the tests. Each object's placement method and docs should name what it actually places.

SpaceMissile is only ever used as a missile. Even so, its summary calls it a missile or enemy sprite, its constructor takes a parameter named enemyImage, and its placement method is putEnemyAt. That name probably comes from copying an enemy class. The copy then spread: CannonMissile, CatapultWall and the player class use putEnemyAt or putEnemy for what are really missile, wall and player placements. I'm renaming these per type. SpaceMissile and CannonMissile get putMissileAt, CatapultWall gets putWallAt, and the player gets putPlayerAt. I'm choosing this over one shared generic name such as putAt, because a type-specific name reads clearly at call sites like enemy.missile.putMissileAt. The parameters and behaviour stay exactly the same: SpaceMissile still keeps its current velocity, and CannonMissile still takes an angle and a power.

Because this is a pure rename, every caller has to be updated in the same change. That covers the space shooters' fire paths, the catapult enemy, the player, the wall setup in the catapult screen, and the tests. The other enemy classes may still have a real putEnemyAt of their own, which should stay. A successful build, with the existing space and catapult tests still passing, shows that nothing was missed.